Keyframe exploratory analyses in an animation don't react when the analysis pane's colors change. They also stay bound to the animated map's layers when an export draws them in a copy of the map. Both cases should make the analyses take the current settings, resolved against the right layers, so exported and live frames match.

The class already raises NotifyPropertyChanged(nameof(HasAnalyses)) when analyses change, and it exposes CurrentMapView for the active view of the animated map. But nothing tells listeners when the global exploratory analysis settings change. Nothing carries the layer correspondence needed when an export renders the keyframes' analyses into a map copy whose layer IDs differ. So keyframe analyses keep stale colors and point at the original layers.

I'll add an internal entry point that stores a layer ID map, from animated-map IDs to copy IDs, and raises a property change. Both triggers then share one notification path. A null map means "draw in the animated map itself", which avoids a separate flag. The setter stays private so only this class changes the map.

Callers elsewhere probably still need wiring. That means the analysis pane's color change, the export code that copies the map, and a reset to null after export. The keyframe analyses must also subscribe and re-read the settings.

A test should check three things. The change notification fires with the map stored. Null restores the original-layer behavior. A layer ID missing from the map is handled rather than crashing.